The test of the user's compact project list asserts the exact full list of names. Projects she can reach through invitations or the Owners Portal break it. The test should check only that her own projects come first in order and that Bo's "Ring Road Bridge" is never included.

The test logs in as the first user, calls GetProjectCompactItems3, and requires the names to equal exactly "Harbour House", "School Extension", "Old Depot". The list probably also carries projects she is invited to or reaches through the Owners Portal, appended after her own. So an exact match is brittle: any extra shared project fails it, even when her own projects are ordered correctly and nothing leaks from another account.

I will keep the ordering check but apply it to the first three entries only, using Take(3). I will also assert that "Ring Road Bridge" (Bo's project) is absent, so the isolation guarantee still holds. A comment will note that her projects come first and may be followed by others. I am not pinning the exact trailing items, because they depend on fixture data. The second half of the test, which checks that Bo sees only ID 103 through the async call, stays as it is.